Values that the evaluator prints do not always parse back to the same value. Very large or very small decimal numbers print in exponent form such as "1E+16", but parsing that text stops at "1". Hex values with the high bit set come back negative: "0xffffffff" reads as -1. Printing such values back out also goes through a signed 32-bit conversion. Print followed by Parse should give back the original number for both exponent-form decimals and hex values across the full unsigned 32-bit range. Stored or exchanged values should not silently change.

Today the decimal parser scans for the longest prefix of the text that Double.TryParse accepts. The NumberStyles it passes allow leading and trailing white space, a leading sign, a decimal point and thousands separators, but not an exponent. The comment says it outright: "1e3" parses only as far as "1". That conflicts with the printing side, because .NET formatting can fall back to exponent notation for large or tiny doubles. A value printed as "1E+16" then reads back as 1. I'll add AllowExponent to the styles and rewrite the comment. The prefix scan itself still works. Incomplete prefixes like "1E" or "1E+" fail TryParse, and the longer complete form succeeds, so the longest valid prefix wins. One side effect is that text like "2e1" now means 20. That is the intended reading.

The hex parser uses Int32.TryParse with HexNumber. Eight hex digits with the top bit set are taken as two's complement, so "ffffffff" becomes -1. A ninth digit overflows and is rejected, and the shorter prefix is kept. The formatter casts dValue to int before calling ToString("x"), which does not fit values above Int32.MaxValue. Parsing and printing need to use the same unsigned range. I'll switch both the local variable and TryParse to UInt32, and the cast in the hex output to uint. Then hex values cover 0 to UInt32.MaxValue and round-trip. I'll also correct the doc comment to say UInt32. Negative or fractional values that reach the hex output path still need a separate look, because the cast to uint does not represent them.

Tests should pin down these cases. "1E+16" and "1e-5" should parse to their full values, and "1e3" should give 1000. "0xffffffff" should parse as 4294967295 and print back as "0xffffffff". A nine-digit hex string should still keep only the eight-digit prefix.